The "Aguarde" notice, shown with Show or Show(owner) before a long job runs on the same thread, does not reliably appear fully drawn. The user may see an empty or half-painted window while waiting. It should always show its message, painted, as soon as it becomes visible.

Today frmAguarde paints itself from a VisibleChanged handler. When Me.Visible is true, it calls Application.DoEvents and then Me.Refresh, so the window can appear and paint before the caller's busy work blocks the thread. The problem is when that runs. VisibleChanged is raised partway through the framework's own show sequence. So the pumping and repainting happen while the form is still being made visible, not after it has finished. That is probably why the notice sometimes comes up unpainted.

I'll override SetVisibleCore instead. I call MyBase.SetVisibleCore(value) first, and only then, when value is true, call DoEvents and Refresh. Every show path goes through SetVisibleCore, so both Show and Show(owner) are covered. Hiding and Close pass false and skip the extra work. I'll update the class comment to match. A test should check that the label is painted right after Show, before a blocking loop starts, and that closing does no pumping.